The import code's comments say that measurements whose block group can't be assigned in the project get an "NA" block. The code actually resets them to the unassigned group, Group.Unspecified, at position 0. The comments should describe that, so readers aren't misled about import behaviour.

When importing, each measurement is wrapped in a new Measurement using Settings.Mapping. If no entry in Blocks.Assignable shares its Block.Group, its block becomes new Block(Group.Unspecified, 0). The two comments around this call the result the "NA block" and "NA, position 0". That wording hints at a dedicated placeholder block, but the code just leaves the measurement in the unassigned group. I'll reword both comments to say the measurement gets no block and falls back to Unspecified, position 0. The logic itself stays as it is.

A test elsewhere should lock in this behaviour for the ISO 3382 RT60 family. Decays whose names contain their method, such as "Decay 1 T20", carry the nickname "T2" only inside a word. After importing such a report, every measurement should stay in Group.Unspecified. The project should be invalid, with the message "The prediction needs measurements in T1."